The channel-priority view model still refers to the channel-type members TransmitterCellular, TransmitterEthernet and TransmitterSMS. It also passes refreshAliases to RefreshSummaryMessage. The rest of the app is moving to a single set of names: ChannelType.CellularNetwork, Ethernet and Sms, and a refreshAll argument on the summary message. This view model needs to follow suit so that it builds against those names. The ranking order and behaviour must stay as they are: cellular first, then Ethernet, then SMS.

In the constructor, this view model builds AllChannelTypes from TransmitterCellular, TransmitterEthernet and TransmitterSMS. That order fixes the reset order, and the count sets _channelsCount. The priority lookup switches on the same three members to fetch TransmitterCellularNetworkPriority, TransmitterEthernetPriority and TransmitterSmsPriority from _memoryMapService. Other view models are already replacing Gprs and SmsMode with CellularNetwork and Sms, so the ChannelType enum is being consolidated. Probably the Transmitter-prefixed members are going away too. I map them one-to-one: TransmitterCellular becomes CellularNetwork, TransmitterEthernet becomes Ethernet, and TransmitterSMS becomes Sms. I keep the array order unchanged so the reset order and channel count do not change. The memory-map parameter types keep their names, because only the enum is changing.

The summary publish currently passes refreshAliases: false. It moves to the parameter named refreshAll, also set to false, with RefreshChannels = true in the initializer as before. I still need to check that refreshAll is really the renamed equivalent and not a broader flag whose false value means something different. I also need to confirm that no other file, such as serialization or tests, persists these enum values by their old numeric positions. A test should check that AllChannelTypes keeps the order cellular, Ethernet, SMS. It should also check that each of those types resolves to the matching priority parameter.